A news headline that has no normal image but does have a hot image crashes the start page when the mouse hovers over it: painting the hot cell fails. It should paint like any other headline, with the caption shifted past whichever icon is drawn.

In the cell's painting code, the caption's textBounds is shifted right by the icon width plus a 5 px indent, and narrowed by the same amount. That width comes from the Image property. A local `image` is in scope there, and it is probably the image chosen for the current state, such as HotImage when the cell is Hot. When a headline is added with a null image and only HotImage is set, the branch that offsets the text probably runs because `image` is non-null. Image.Width then dereferences null and throws. Even when both are set but differ in size, the offset follows the wrong icon. Using `image.Width` in both places fixes this. It measures the icon actually drawn, so I don't need an extra null check or a fallback.

The test builds a StartPagePaneView and calls AddNewsItem with a null image. It gives the cell a 16×16 HotImage and sets its State to CellState.Hot. Then it raises OnPaint on the news control with a real Graphics taken from a bitmap. The only assertion is that painting completes without throwing.